The editing control in the properties editor's template custom nodes stores its row index, owning grid and value-changed flag in fields with meaningless names (dv, dw, dx). Related code has similarly opaque locals. Give them descriptive names so the code is readable and maintainable, without changing behaviour.

Right now EditingControlRowIndex, EditingControlDataGridView and EditingControlValueChanged are plain get/set properties. Their backing fields are called dv, dw and dx, and nothing about those names ties them to the property they serve. The naming is unclear. The cell's PositionEditingControl has the same problem, with a Rectangle local named als, so I'm cleaning both up together.

I'll rename the fields to m_rowIndex, m_dataGridView and m_valueChanged, following the m_ prefix convention. The local becomes editingControlBounds, which matches the parameter name GetAdjustedEditingControlBounds already uses. I'm keeping explicit backing fields rather than switching to auto-properties. That keeps the change a pure rename, and the fields stay available if someone later wants logic in the setters.

Because the fields are private, the only references to update are the accessors here. I should still search the file for any other use of dv, dw or dx. No new tests are needed. The existing editing behaviour should keep passing: row index, grid and dirty flag round-trip through their properties, and the control ends up at the adjusted bounds.